The options test for the settings window never touches the "start with Windows" box. That box is special: whether it is on depends on Windows itself, not only on the saved config. Nothing checks that it opens ticked when Windows auto-start is already on, that opening the window does not write defaults back into the config, or that unticking it turns auto-start off in Windows and in the saved config while the other options keep their values.

Today Options_AreKeptAtStart_AndAClickSavesThatBox opens the window with NotifyOnNewScan set to false, checks that _chkNotify is clear and the sound, auto-sync and tray boxes are ticked, and checks that the config file is byte-for-byte the same after those checks as just after opening. It then ticks _chkAutoOpen and checks that AppConfig.Load sees that change, the saved false and the default trues. _chkAutoStart never appears, yet it is the one box whose real state is kept in Windows through WindowsSetupService. A regression in how it is read at startup or written on click would go unnoticed.

I will rework the test around that box. First I turn Windows auto-start on with WindowsSetupService.SetAutoStart(true, Application.ExecutablePath). Then I open with a config that only sets PlaySoundOnNewScan to false. I move the false value to the sound box so the notify box can be checked as a default true next to auto-start. I drop the exact file comparison and only check that no NotifyOnNewScan entry appears. That still catches a full rewrite of defaults at startup, and it probably leaves room for the window to record the auto-start state it finds. Whether it does needs a look. After opening, _chkAutoStart must be ticked and IsAutoStartEnabled must still be true, so showing the window must not change the setting in Windows.

The click then unticks _chkAutoStart. After that, Windows auto-start must be off, cfg.AutoStartWithWindows must be false, the sound setting loaded at start must remain false, and notify, auto-sync and tray must remain true. Because the test changes real Windows auto-start state, I still need to check that the fixture resets it between tests so other tests are not affected.